The upgrade levels are read by bare array positions such as upgrades[9] for the score bonus, upgrades[1] for range and upgrades[7] for the meter. A reader can't tell which upgrade a number means, and a wrong digit goes unnoticed. Each read should name the upgrade it refers to, with no change to gameplay or scoring.

In the kill-scoring code, score_mult comes from player[0].upgrades[9]. In challenge runs it is 1 + level * 0.5, otherwise 1 + level * 0.2. The comments around it also say "upgrades[9]", so a reader has to know that slot 9 is the score upgrade. The same pattern shows up in the projectile and player code with slots 1, 2, 5, 6, 7 and 8. I'll replace each literal with a cast of the matching named UpType member: SCORE here, and RANGE, HOMING, MINES, QUICKEN, METER and BLAST elsewhere. That keeps the int array and every formula exactly as they are and only makes the slot readable. Changing the array into a keyed structure would touch far more code for no behavioural gain.

The risk is a member whose value doesn't match the old number. UpType.SCORE has to equal 9, and each of the others has to equal the literal it replaces, or scoring, range, homing, mines, speed, meter and blast will read the wrong slot. I'll check the enum ordering before relying on it. I'll also update the comments so they match, including the 2500 × 1.4 + 0.1 example. A test should confirm that a kill worth 2500 with the score upgrade at level 2 still adds 3500 outside a challenge and 5000 inside one.